After the simulated FTDI UART is disconnected and connected again, the node side of the shared output ring gets stale or repeated frames instead of only the new one. Separately, when the ring fills up, a new send overwrites messages the reader has not yet taken. A reconnect should carry on from the existing shared state, and a full ring should keep its unread messages rather than lose them.

SetMemoryMappedFiles uses CreateOrOpen for both maps, so a reconnect probably reattaches to the same shared memory and its two-byte header. But it sets m_mapOutputTxCnt back to zero. The reader's index in byte 0 and the published write index in byte 1 stay where they were, so the next Send writes into slot 0 and publishes an index the reader probably reads as a jump backwards. That would replay old slots or misplace the new frame. Send also writes into slot m_mapOutputTxCnt without checking the reader's position, so once the writer laps the reader, unread data is overwritten. The fix is to take the write index from byte 1 of the shared header when the maps are opened. I am not clearing the header, because the reader on the other side still holds its position in that shared state. The comment in the disconnect path that says the indices go back to zero has to change with it.

For the full check, Send reads the reader's index from byte 0 into m_mapOutputRxCnt. If advancing the write index would make it equal the read index, Send drops the new message and returns false. This keeps one slot free so that a full ring and an empty ring look different. Callers probably ignore the bool, which still needs a look. A test should disconnect and reconnect the simulation, send one FIRMWARE_REQ, and check that only the expected frames arrive.